The uploader controller announces itself to observers as the SettingObserver before anyone can be registered, so observers never receive that reference. Also, when connecting to the server times out, the connector keeps running. Observers should get the controller reference, and a timeout should end the connection attempt.

Right now the constructor calls InformObserwers with UploaderMessage.SettingObserver right after creating _connector and _connectingToServerTimeoutChecker. The constructor's own comment admits that nothing can be in _obserwers yet, so the message reaches no one. Dropping it does nothing useful, because observers probably rely on it to get hold of the controller. Start is the natural place to send it: callers register observers after construction and before starting. So I send it first thing in Start, before RunConnectingToServerTimeoutChecker, so observers hold the reference before any timeout or error message can reach them.

Separately, ConnectingToServerTimeout stops the timeout checker and sets CONNECTING_TIMEOUT_IS_OVER, but leaves the connector thread alive. I add StopConnector there, matching the existing shutdown path that already calls it. I still need to check that StopConnector is harmless if the connector has already finished. Tests should confirm that an observer added before Start receives SettingObserver with the controller, and that a timeout stops the connector.